When an annotation stream fails to parse during Load, the store is left cleared and stuck in edit mode, so later Changed notifications never fire. Clearing the store also leaves property-change subscriptions on the removed annotations, which keeps them alive and lets them raise Changed afterward. A failed load should leave the store as it was, and cleared annotations should no longer affect it.

Right now Load calls BeginEdit and Clear before it calls XDocument.Load. If the XML is malformed, the exception leaves the collection empty and still inside an edit. The annotation sequence is also a lazy Select, so a ReadAnnotation failure surfaces mid-iteration after the clear. I want to parse the document and materialize the annotations with ToList before BeginEdit. Then any parse or read failure happens while the store is untouched. That is simpler than wrapping the edit in try/finally, which would still lose the contents. An exception thrown after BeginEdit is still not guarded, so I should check how EndEdit is reached on those later paths.

Clear raises a Reset with no old items, so whatever unsubscribes OnAnnotationPropertyChanged per item never sees the cleared annotations. Overriding ClearItems to detach the handler from each item before calling base fixes that. Tests should cover two things. First, loading a bad stream keeps the existing items, and a later edit still raises Changed. Second, changing a property on an annotation that was cleared out does not raise Changed.